This form's owner-dossier refresh still opens the SQL Server base with error-handling enum values that don't match the names the rest of the project now uses, so it no longer builds. It should use the current names and keep showing errors.

When strModifyMission.bChoixDossierProprietaireOK is true, the form opens the GI base through OuvrirBaseSqlServerADO. It passes EnumAffDialogException.errDisplay and EnumEndPrgException.Branch, then calls AffDossierProprietaire and closes the base. The other callers being updated now use plain Yes and No members of these enums. So errDisplay and Branch are probably no longer valid names, and this call site needs to move to the current ones.

I pick Yes for both. errDisplay plainly means "show the dialog", which is Yes. For ending the program, the return value of the open call is ignored here. If it returned No, AffDossierProprietaire would run on a base that never opened. The new picker forms pass No only because they test the result and skip the work. This call still needs a look to confirm Yes matches what Branch used to do. A test should confirm the form compiles and that a failed open shows the dialog rather than going on silently.